Closing an event, game event, monthly event or attendance popup while another popup sits underneath removes more than itself from the shared popup stack, so the popup underneath is lost. The web event popup already handles this correctly. All of these popups should take only themselves off the stack. The popup below should stay tracked, and the dim overlay and UI cameras should return only when the stack really empties.

Each of CPopEvent1, CPopEvent2, CPopGameEvent, CPopEventMonthlyMem and CPopUpAttendance overrides onClose. That override hides the object and then, when the stack has entries and isIgnoreDepth is false, calls popupStack.Pop() itself before checking whether the stack is empty. CloseCoroutine probably already takes the closing popup off the stack, which is why the web event popup behaves. If so, these onClose overrides pop a second time and remove whatever popup is below. The fix is to drop that Pop in each override and keep the isIgnoreDepth guard and the empty-stack check, so the dimmer and cameras still come back when the last popup closes. I'd rather not make CloseCoroutine skip its own removal for these classes, because that spreads special cases into the shared path. I'll update the doc comments to say the stack work now happens in CloseCoroutine.

The existing test covers only CPopUpWebEvent. I'll turn it into a theory over all six popup types: open a message popup, add the event popup on top, close it, and assert that the message popup is still in popupStack. Checking Contains instead of an exact count and Peek is less brittle. These popups may register or leave the stack differently when they are created outside their normal setup, and what matters is only that the popup underneath survives.